Two BonusJobTests checks break whenever the game's tuning changes. The daily-reward test expects the wrong gold total after day two, and the double-gold offer test hard-codes the battle count. Both tests should agree with the real config so they stay correct when numbers are tuned.

Today the daily test starts at 200 gold, claims the next day, and expects 400, which assumes day two pays 200. The config's second day actually pays 150, so the correct total is 350. I'll change the expected value and add a short comment about where 150 comes from, since a bare 350 hides the reasoning. I could read the day's amount from Game.Config instead, but I'm not sure how the daily rewards are structured, so a literal plus a comment is the safer step here.

The double-gold test seeds Deal_DoubleGold_Battles with 9, which only works if the threshold is 10. Game.Config.Shop.DoubleGoldMatches already holds that threshold, so I'll seed one less than it. Then the single battle the test plays reaches the threshold whatever the config says. The test should still check that the "Double gold from every battle" text appears right after that battle.